The dialog, action, toast and state enum member names used for driver updates and feedback are vague and don't say what each one means. Examples are FeedbackSendError, RebootAndCancel and PrepareForPauseAndReboot. This makes call sites hard to read and easy to misuse. I want descriptive names for these members, used the same way across the codebase, with no change in behaviour.

Right now, when a feedback send fails, this code checks IsTooManyRequestsError and creates a dialog from either DialogMessageType.FeedbackSendErrorTooManyRequests or DialogMessageType.FeedbackSendError. It then passes that dialog to ShowMessageDialog, which turns it into a toast in background mode. The names only hint at what the user sees. I am renaming them to FeedbackTooManyRequestsError and FailedToSendUserFeedbackToServer, in line with the other renames: the reboot/pause/resume dialog types, MessageActionType, ToastAction, UpdateState.Finished and DriverCategory.Graphics. Keeping the old names as aliases would leave two names for the same thing, so I am renaming outright instead.

The branch logic and the call to ShowMessageDialog stay exactly as they are. Every use of the old names has to move too. That probably includes the dialog service's mapping from each type to its resource text, and any switch over these enums, which still needs a look. A test should check that each error path still resolves to the same dialog text, and that the too-many-requests case still picks its own message.